The HSMS connection class is hard to read and easy to misread. The comments on the control-frame byte tables label two header bytes as stream and function, when in control messages those positions hold the PType and the SType. There are misspelled identifiers such as "thisDevieIDBytes" and "incomdingSecondByte", and locals with numbered or opaque names like "sysByte1", "ar4" and "error2". Some arrays are allocated only to be thrown away. I want this cleaned up so the code says what it does, with no change at all to what goes on the wire or to runtime behaviour.

The class builds fixed control frames (select request and response, deselect, linktest, separate) as byte tables. Each table's byte comments read "stream_0", and the first table's also read "function_1". For these control frames that label is wrong. The byte after the zero carries the control code: 0x01 in the first table, then 0x02, 0x03, 0x04, 0x05, 0x06 and 0x09 in the following ones. That is the SType, and the zero before it is the PType. Anyone checking the tables against the HSMS header layout would be misled, so I relabel those comments as PType and SType. The byte values stay exactly as they are.

The rest is naming and dead work. The private field "thisDevieIDBytes" and the constructor parameter "incomdingSecondByte" are misspelled. I rename them to "thisDeviceIDBytes" and "incomingSecondByte". The field is also used as a lock object in the receive path and is written in the DeviceID parsing switch, so every use must move together. The field is private, so this class is the only place that needs checking, unless it turns out to be a partial class, which still needs a look. In several places the code allocates a new byte[4] and immediately overwrites it with driver.getNextSystemByte(). That allocation is pure waste, so I declare the variable from the call directly. In GenerateID, the cast of b to int inside "i *= ((int)b + 1)" does nothing, because byte + 1 already promotes to int. Dropping it leaves the product unchanged.

For the locals, I prefer descriptive names over a numbered suffix, which only hints at a collision that no longer exists. So newDataPacket1 becomes newPrimary, newSecondary1 becomes newSecondary, ar4 becomes wBitArray, and error1, error2 and warning1 become error and warning. The alternative would be to keep the numbered names and only fix the comments. That leaves the W-bit logic, where ar4[ar4.Length - 1] tests the high bit of header byte 6, harder to follow than it needs to be.

The risk with these renames is C#'s rule that a local cannot share a name with a local in an enclosing scope. sysByte1 becomes sysByte inside the select handling, so I need to confirm that no sysByte is declared in an enclosing block of the same method. Likewise, error now appears in the else branch, in the inner catch, and in the outer catch of the receive handler. These are sibling scopes, but the compiler has to agree that none of them encloses another, and that no outer error already exists. A clean build is the real check here.

Nothing else should change. The reversed placement of system bytes at the tail of each 14-byte frame stays the same. So do the "S{stream}F{function}" library lookup, the error codes 25 and 26, the device-ID hex splitting, and the lock around updating the device ID bytes. The lock still takes the same object reference, only under its new name.

Since this is meant to be behaviour-neutral, tests should pin down the observable behaviour rather than the names. The control-frame tables should produce identical bytes, and a fresh system byte should land with sysByte[0] at index 13 through sysByte[3] at index 10. DeviceID parsing should still give FirstByte "1" and SecondByte "44" for 300, and "18" and "52" for 4660. An incoming primary with the high bit of byte 6 set should still be marked NeedReply and Wait_For_Reply, and one without it should be marked Completed. An unmatched secondary should still record the unexpected-message error. GenerateID should still return a hex string.